Each spreading line of a fertilizer delivery note has its own surface kind. When a user clears the surface kind on one line, only that line should lose its kind: its SPEKindId should drop to empty while every other line keeps the kind it had. Nothing currently guards this. A regression where clearing one line touches shared state and wipes other lines would silently lose data on the note, so this behaviour needs a regression guard.

The spreading view, FertilizerDeliveryNoteSpreadingView, wraps a FertilizerDeliveryNoteSpreading entity and exposes SurfaceKindKey. Its current value lives in ViewValues, keyed by the property name, and it probably maps onto the entity's SPEKindId. Setting SurfaceKindKey to null should reset SPEKindId to Guid.Empty for that line. I have to check that the setter does this, and that it writes only through its own Entity and ViewValues. A cached lookup or any shared state could spread the reset to sibling lines. I am not changing production code here. I am pinning the behaviour so a later refactor of the view cannot break it unnoticed. I am adding the test to the existing FertilizingClientTests class, which already sits in this area, rather than creating a new fixture.

The test builds two views, each with its own entity and a distinct SPEKindId. To make the line look as if a kind was already chosen, I put an EntityKey created from a LookupPlotSurfaceKind, with its own Id and PlotId, straight into ViewValues under nameof(SurfaceKindKey). Doing this bypasses any setter logic, so the prior state is clean. Then I clear SurfaceKindKey on that line only. The test asserts two things: the cleared line's SPEKindId is Guid.Empty, and the other line still holds its original id. Checking both catches the case where the clear does nothing, and also the case where it leaks. The test needs new usings for the action, fertilizer-delivery and delivery-note namespaces.